A sphere particle emitter can currently only be made by copying or wrapping an existing native emitter. Callers need a way to construct a fresh sphere emitter directly with `new GSOSphereParticleEmitter()`. The new instance should own its native object and release it on dispose.

Right now GSOSphereParticleEmitter only has the constructor that deep-copies or wraps a source emitter, so there is no way to start from a blank native sphere. I want a parameterless constructor. It allocates a GSC.GSSphereParticleEmitter with Module1.@new, runs GSPEmitterSphereEmitterConstruct on it, stores the result in m_pParticleEmitter, and sets m_bDisposable so ReleaseEmitter disposes and deletes it. The chain through base() is the catch. GSORingParticleEmitter's parameterless constructor must skip its own allocation when `this` is a sphere, and GSOPointParticleEmitter's must skip its own for ring-derived types. Otherwise the native object from a base constructor would be overwritten and leak.

A test should construct a sphere emitter and check that GSPEmitterGetType reports a sphere. It should also check that disposing it twice does nothing the second time.